The pet stamina test checks the cap in a way no player ever reaches it. It calls the feeding method directly, then builds a raw update packet by hand to show that the server refuses food for a full pet. That ties the test to network details and says nothing about what the pet upgrade screen offers. I want the test to go through the screen: a Dino at 35 of 40 stamina, with two big foods (+10), should be offered one. Once full, it should be told the pet is full and fed nothing.

Today PetStaminaNeverGoesAboveItsMax asks VMPet.GetPetStaminaItemInfo for the usable count and calls UseStaminaItem for slot 0 by hand. It checks that stamina lands at 40 with one PET_FOOD_BIG left. Only then does it open PetUpgrade and click bt_bigFood to see the "pet_stamina_is_full" popup. Last, it builds an ActionParam for defUpdatePetInfo.UseStaminaItem, sends it through VNetManager.SendTcp and expects GameServer.Server.ErrorBadRequest. That packet is something the client never sends once the screen blocks it. The test needs HFramework.Net for it and pins the fake server's error code, not anything the player sees.

I'll drive the whole flow from the screen instead. I open PetUpgrade for the Dino and click bt_bigFood. The CommonPopup should show confirm_eatPetFoodNotice filled with the localized PET_FOOD_BIG name, a count of 1 and 10 stamina. That message proves the screen offers exactly the food the missing 5 points call for, even though two are owned. Then I click bt_ok and wait for Settled. A second click on bt_bigFood must show pet_stamina_is_full. After settling, the num_amount label under bt_bigFood should read "1" and GetItemCount("PET_FOOD_BIG") should be 1. That shows nothing was eaten and the label agrees with the inventory. The new name says what is now checked: the right food is offered, and none when full.

The edge worth pinning is the overshoot. Each big food gives +10 but only 5 are missing, so the screen must not offer both. The result after feeding must not read 45. I drop the direct check of stamina at 40. The full popup on the next tap, plus the item count, covers that through the UI. The using for HFramework.Net goes, since nothing here needs it anymore.

This matches what I'm doing in the camp, player data, colosseum and character select tests, where raw refusal requests give way to what the screen does. Whether the server's own refusal of a second feed should still be tested somewhere else is a separate question I'll need to look at. This test should stay about the screen.